The meta map dispatcher tells listeners only when a selection ends. Other systems, such as the tutorial, audio and UI, cannot learn when the meta camera pans or zooms, when the view moves between world, zone and sector detail, or when a sector's options popup opens. They need these hooks to react.

Right now MetaMapDispatcher has a static Instance, an OnEvent delegate type, and a single OnSelectedEnded field. Nothing else about meta map interaction is broadcast, so anything that wants to follow the camera or the level of detail has to poll or be wired to the map code directly. I want to keep the existing pattern, one public OnEvent field per event, rather than bring in C# events or a generic event-with-argument channel. Then listeners subscribe the same way they already do for OnSelectedEnded. The fields are OnPan and OnZoom, plus one for each threshold crossing in each direction: world to zone, zone to world, zone to sector, sector to zone. Last is OnSectorOptions.

For the sector options popup I also want a static sectorOptions() helper. Callers then need no reference to the dispatcher. It has to guard against both a null Instance and a null delegate, so raising the event before the dispatcher exists, or when nobody listens, does nothing. The map code that raises pan, zoom and the threshold events still needs a look. A test should pin down that sectorOptions() calls a subscribed handler once, and that it is harmless with no Instance or no subscriber.